The menu port tests lean on engine conveniences that the runtime we target does not reliably give us: the camera transform's `right` shortcut and the single-object `FindObjectOfType` lookup. The sibling menu parts tests have the same problem with `DestroyImmediate` and `Mesh.vertexCount`. The tests should express the same checks using only the more basic calls: rotation times a direction, the plural object search, deferred destruction and vertex arrays. That way they build and run the same way everywhere, and the assertions about screen positions, view-volume decisions and hopping numbers keep their meaning.

The menu port tests place characters beside the camera using `cam.position + cam.forward * 20 + cam.right * offset`. That happens for the monster plate and hopping number check, for the second point in the ViewVolumeDecision check, and for the three characters in the name layout test. They fetch the spawned `HoppingNumber` with `FindObjectOfType`. Both are shortcuts the engine we target probably does not offer, or does not offer dependably. `cam.right` is by definition the transform's rotation applied to the unit right vector, so `cam.rotation * Vector3.right` gives the same world offset. The expected screen coordinates and the `{ 2, 1, 0 }` reply for ViewVolumeDecision therefore do not change. I keep `cam.forward` as is, since the change leaves it alone.

For the lookup I take `FindObjectsOfType(typeof(HoppingNumber))[0]`. One difference matters here. If nothing exists, the old call returned null and the test failed later on `number.transform`. Now indexing an empty array throws straight away, which is an acceptable failure. The larger risk is picking a stale object. Index 0 is only the right object if exactly one `HoppingNumber` is alive. That is why the menu parts tests stop using `DestroyImmediate` and instead destroy objects and then advance a frame, the way the game itself does. This file already calls `Destroy` on the number's game object after asserting. Whether that object is really gone before the next test searches still needs a look.

In the other test file, `mesh.vertexCount` turns into `mesh.vertices.Length` for the same reason. The tests should still pin down the same facts: the number sits horizontally over character 0's screen x and above its screen y, the near point counts as in view and the far side point does not, and the names follow the character positions.